The UI camera sits at the manager's own origin, where the camera-space canvas it renders cannot lie in front of it. Some panel parts find their canvas at transform.root and find none there, so they cannot map screen points to the UI correctly. The UI camera should view the canvas properly, and every panel should resolve camera-space canvas settings from its root, so that things like dragging a scrollbar with the mouse work on real panels.

Right now UIManager creates a "UICam" child with a default local position and makes it orthographic. It then creates a separate canvas object whose render mode is ScreenSpaceCamera, with worldCamera set to uiCamera, and uses that as uiRoot. A camera-space canvas sits at its plane distance in front of its camera, so a camera left at the manager's origin does not line up well with the rest of the UI's world positions. I'll move the camera back 100 units along local z so the canvas lies in front of it. Also, some panel parts probably look up their canvas through transform.root rather than the nearest parent canvas. The root is the manager's own GameObject, which carries no Canvas, so that lookup finds nothing.

I could rewrite those parts to use GetComponentInParent, but I don't know every caller yet, and that still needs a look. Putting a Canvas on the manager itself, also ScreenSpaceCamera with worldCamera set to uiCamera, is the smaller fix. Screen-to-local conversions then go through the UI camera.

Tests should build real panels, such as the printer's scrollbar, and not hand-made canvases. They should press and drag using screen points taken from UICam().WorldToScreenPoint and check that the content scrolls by the expected amount. Tests that compare against the camera's position should check only x and y, because it now has a z offset.